The Ork army tests no longer set up the battles their comments describe, now that the enemy behaves differently (it answers the player's first deployment, for instance). In the weirdboy/squig test, the moon camp is built on the left plot 1. In the passive-skills battle, the boy is dropped into lane 1 and zzapped there. These places probably now overlap with enemy activity, so the results stop being stable or comparable. The setups should move to plots and lanes where each test again checks only the skills it means to.

The weirdboy test builds towers on PlotLeft0 and PlotLeft4, a MoonCamp on PlotLeft1, and a WarbossHut on PlotLeft3. It then deploys a boy in Lane2 and looks for a tactical marine. PassiveSkillsBattle builds a tower on PlotLeft0 and a hut on PlotLeft1. It leaves the walls to the enemy's marines, drops a boy into Lane1, and zzaps Lane1. Its comment says both battles go alike because nothing of the player's fights back. That premise only holds if what the enemy sends does not land where our unit and our zzap are. A sibling test for the Dark Angels is moving its lane and wall too, so the enemy's spawning has probably changed in a way that touches these lanes and plots.

I want to keep each scenario's meaning and change only where things happen. So the MoonCamp goes to PlotLeft2, and the passive-skills boy and the zzap tap both go to Lane0. I am not tuning frame counts to dodge the enemy, because that would stay fragile against any later timing tweak. The drag and the tap must name the same lane, or the zzap misses the boy. The comment above PassiveSkillsBattle must also say lane 0. PlotLeft1 stays in use for the hut in PassiveSkillsBattle, so the move in the weirdboy test is about that test's own layout, not about the plot itself. I should still check that PlotLeft2 does not clash with anything the weirdboy test later finds by position.

The tests should still pin down two things. The zzap's HUD text must differ between the with-skills and without-skills runs only because of the skills. The weirdboy test must still find its tactical marine once the boy is in Lane2.